The clash-test integration test for crossing walls in two search sets only checks that the run returns OK. It prints the pairs it finds to the console and asserts nothing about them, and the search-set helper also prints debug output. We need the test to pin down the real result: wall 4 (Height 2000) clashes with walls 1 and 2 but not wall 3, with each centre where the walls meet. It should also cover the names a grouping gives those clashes and the ids an issue's clash item carries. A clash test with an empty side B should be covered too.

Today CrossingWallsClashBetweenTwoSearchSets builds a customization with search set A ("Low walls", Height 2000) and search set B ("High walls", Height 3000). It runs it through the scene the way RunTestOperation.run does and asserts only that the result is TreeModelResult.OK. Everything else is Console.WriteLine of each pair's name, first objects, centre and contacts. SaveSearchSet likewise prints the project reference and the outcome of vim.Marker.api.SearchSets.Add without checking it. So the test passes whether zero or ten pairs come back, and a failed search-set add would pass unnoticed.

The reason the walls might not clash at all is the rule. As far as I can tell, the export core types the category node the same as its elements. That makes the category the first object of every wall, and without "collide within the first object" the walls probably count as one object and never clash. I will set Rule to an SClashesTestRule with IsCollideInFirstObject = true and say why in a comment. I'll check that this reading holds by confirming the pairs actually appear.

Next I turn the prints into assertions. The pair order out of Run is not something I want to depend on, so I sort by the B geometry's Evvirel name. Then I assert that every A geometry is "Wall 4" and that the B geometries are exactly "Wall 1" and "Wall 2". That also shows wall 3, which sits beside wall 4 without touching it, yields nothing. For the centres I convert each world centre with bind3D.ConvertWorldToViewer and scale by 1/Feet. I expect x to fall within 0.01 of 1 and 2, the end of wall 1 and the start of wall 2. The y and z bounds are loose, 0.49 to 2.51 and 0.049 to 0.151, so they test where the contact lies without relying on the exact point the engine picks inside wall 4's height and thickness.

Pairs only matter once they become clashes and issues. So I add a small Clash helper that builds a ClashesAPI.Clash from a pair's GetEvvirelIDs on both sides, as the run's accumulator does, marked IsClashing and numbered. A GroupName helper calls ClashesTestResult's private static makeGroupName by reflection. That is a deliberate choice: I would rather exercise the real naming than copy its format logic into the test. The method is async, so I pump the task through AppearanceTests.Pump and assert the ResultInfo is OK. With a format of first object A's name, then the text " x ", then B's name (keys 3, 0 and 4), the names should be "Wall 4 x Wall 1" and "Wall 4 x Wall 2". Then NewRClashItem(true) on the second clash must keep number 2, carry wall 2's bind id and geometry id on side B, and have different geometry ids on its two sides.

The edge case is a test whose side B has no search set. The editor lets this happen when a set is removed. I add ASideWithNoSearchSetFindsNoPair, which runs with an empty SearchSetsB and asserts no pairs and TreeModelResult.UnexpectedError. This records today's behaviour, an error rather than a crash or a hang, so any change to it is visible.

Finally, in SaveSearchSet the debug lines go. The Add call is asserted with IsOk, mirroring what SSet.DataBridge.AddSearchSets does, so a rejected search set fails at its source rather than later as a puzzling empty run. No production code needs to change. The tests only need the existing public and reflected entry points, plus the ordering and name lookups through Model.GetEvvirelName.